The User Levels admin page does not build or load. Its two code files each define a page-load handler and each declare a data-access field under the same name. The module-details table that the page keeps in session may also never be filled. Separately, ticking the "Data" header checkbox in the screens grid toggles the Print column instead of the Data column. Administrators need the page to open, list the modules, and bulk-select data permissions correctly.

UserLevels is a partial class split over two files. The other part creates `dal = new CAPAdminDAL()` and has its own Page_Load. That handler stores `GetAllModulesWithDetails(0)` in `Session["dt"]` and binds ddlModule through `GetModules(0)`. The DAL's `GetModules` takes no arguments. This file declares a second, never-assigned `private CAPAdminDAL dal` and a Page_Load of its own. Two members with the same name in one class won't compile. I'll make this file's Page_Load the only one, because it already registers the Ajax type and fills the dropdown with a "Select"/-1 entry from `GetModules()`. The other file keeps only the initialised `dal` field. Here I drop the duplicate field and move the `Session["dt"]` assignment into the not-postback branch next to the module load, since other page methods probably read that cached table. lblError and ddlModule are referenced in code with nothing declaring them, so I declare them as protected fields here. The markup IDs still need a check to be sure they match.

In the grid header, the Data checkbox passes column 6 to `OnClickHeaderCheckBox`, the same index as Print. It should pass 7, the column it sits over. A test should check that the page loads and the dropdown holds "Select" plus each module, and that the chkHS header targets column 7.